The map layout code uses opaque local names. The map span is called `ms1` and the annotation array in the caller is `_ds`, which makes the region-fitting logic harder to read and maintain. Clearer names are wanted, with no change in behavior.

In the layout builder, the code computes a center from the min/max latitude and longitude. It takes a radius from the `distance` helper plus `GlobalVar.dsMap.MapSpanRadiusMeters`. If that radius is not positive, it falls back to a 1000‑meter span, then calls `map.MoveToRegion`. The local holding the span is named `ms1`, and that name says nothing about its role. I'm renaming it to `span`. It is a local variable, so I only need to touch its declaration, the two branch assignments and the `MoveToRegion` call.

In the page's `OnAppearing`, the single-annotation array `_ds` becomes `annos`. Both `getLayout` calls, in the MasterDetail branch and the else branch, get updated. Since `getLayout` only receives the array as an argument, the rename can't affect its callee. The `mapRadius > 0` branch and the 1000 m fallback stay exactly as they are. Nothing new needs testing beyond confirming the build and that the map still centers as before.